When a resource download is corrupted, the launcher can still report that resource as updated. This covers a copied file whose checksum does not match, a zip archive that cannot be extracted, and a bucket file whose content does not match its listed ETag. The update should fail and the resource should not be marked as updated, so the launcher knows the files on disk are unreliable and can fetch them again.

Each resource kind wraps its work in a try/catch, and the catch falls back to whatever file is already on disk. I suspect `IsUpdated` is set during the download or verification step, before the point where a checksum mismatch or extraction error throws. The catch in the resources code then never resets it, so `Update()` can return false while `IsUpdated` stays true. The fix is to clear `IsUpdated` at the top of that catch. That puts the "failed means not updated" rule at the single place every failure passes through, so I don't have to track which earlier branch set it. I still need to check whether the copy, extract and amazonaws variants share that catch or each have their own, and make every one of them clear the flag.

The test should cover all three damage cases against a local web server. For copy, the bytes served have a different MD5 from the expected one. For extract, the checksum matches but the data is not a zip, so the failure comes from extraction and not from verification. For the bucket, one object's body differs from the MD5 in its ETag. For each case the test asserts that `Update()` returns false and `IsUpdated` is false. Using separate target names keeps earlier runs and other tests from leaving a good file behind that would hide the result.